The alert banner view builds its icons from raw code points, char.ConvertFromUtf32(0xE90E) and 0xE952. Nobody can tell which glyph these are without checking the font, and they can drift from the icon set other views use. The banner should refer to its alert and close icons by name, matching the rest of the shared views.

The banner starts with the urgent colour and a default icon from code point 0xE90E. It sets that same code point again in the "urgent" case. The close label's text comes from 0xE952. Other views already use named glyphs such as Font.IconFont.Information, so the magic numbers here are the odd ones out. I'll import Shared.Core.Themes.Font and use IconFont.CircleAlert for the default and urgent icons and IconFont.Close for the close label. I'm changing only the call sites and leaving the switch structure, colours and fallback behaviour alone. An unknown or null style still gets the urgent colour and icon.

I still need to check that the IconFont constants map to exactly 0xE90E and 0xE952. If they don't, the banner renders a different glyph. I should also check whether the other cases, like "warn", build their icons from raw code points too, and convert them the same way if so. A test should confirm that urgent, null and unknown styles produce the same icon string as before, and that the close label's text is unchanged.